The test helper that hosts the upgrade tool in its own AppDomain now does two jobs: it drives the wizard's controls and it runs the upgrade itself. Reduce it to the wizard alone, with a name that says so, and keep the wizard tests working as they do now.

Today UpgradeDomain hosts both the FrmMain wizard, driven through its controls, and an upgrade run built on CDBUpgrade: Verify, FilesFound, Migrate and Stop, plus message collection through its progress event and trace collection through a private TraceListener. UpgradeRunTests is the only user of the run half, and it is being rewritten so that it no longer goes through this class. The remaining job is the wizard, so I rename the class to UpgradeWizard. I drop the run region along with its usings for Diagnostics, IO, Collections and BradaTroUpgrade.Classes, and I trim the summary to match.

The static Create keeps its shape: it builds a domain with the given .config and unwraps an instance of the class's own type by assembly and full name. That means it has to refer to the new name. UpgradeWizardTests only needs its field type and its Create call updated. A search for any other references to UpgradeDomain still needs doing. The wizard tests should pass unchanged.